Under Mono, a newly added VAT register entry opened from an incoming letter for a KSeF invoice shows empty fields. That happens to the bound controls and to the KSeF number box. The entry must appear filled in and save with its journal entry and KSeF number.

After binding the text boxes to bs, the form calls bs.ResetCurrentItem() to push the current row into the controls. On Mono, when that row was created with AddNew, the controls stay empty. That is the case when the VAT entry is opened straight from a letter. Calling bs.ResetBindings(false) refreshes all bindings without a schema change, so the new row's values reach the controls. I am not reworking how the row is created, because the smaller fix keeps behaviour the same elsewhere. The client-validation handler in another form calls ResetCurrentItem the same way after WriteValue, so it gets the same fix.

The second problem is in the branch where the KSeF marker is not above zero. There mtbNrKSeF.Mask is always reassigned to _KSEFmask. Mono's MaskedTextBox clears its text on any mask assignment, even when the mask is the same, which wipes the bound KSeF number. So the mask is assigned only when it differs. That still restores the mask after the marker branch has dropped it. The test should open the letter form for a KSeF invoice with the "open the VAT register" setting on, then check that the saved entry keeps its journal entry and KSeF number.